The home screen's week view and rest-week rows build their lists in a roundabout way: an empty list is created, filled with AddRange from a projection, and only then assigned to the property. The legend code also reads activity types off duration segments by position (Item1), which hides what the value means. I want these spots written as direct projections that read clearly, reaching segments' activity type by name, with no change to what the screen shows.

In HomeViewModel, the week refresh builds WeekDays by making a List of WeekDayColumn, calling AddRange on a Select over the days, and then assigning it. WeekLegend follows the same pattern over ActivityTypes.All filtered by the set of shown types. That set comes from DurationSegments through s.Item1. The plan-week refresh does it a third time for RestWeekRows with PlannedDayRow.Of. The temporaries add nothing: each list is filled once and handed straight to the property.

I'll assign each property from the projection followed by ToList. That still gives a fresh, fully materialised list per refresh, so the replace-as-a-whole behaviour stays, and it needs no helper. For the legend I'll read s.Type and not Item1. That only compiles if the segment element is named Type, so I need to confirm the DurationSegments element type exposes that name, probably a named tuple element or record property. If it doesn't yet, it must gain it. DebugViewModel has the same build-then-copy pattern for Rows, and I'll fold it into a single collection expression over Scenarios there too.

Behaviour must not change. The legend still follows the order of ActivityTypes.All and only includes types with a segment in the week. A week with no segments still gives an empty legend, and an empty plan still gives empty RestWeekRows. A test should pin down the legend order and filtering, and check that WeekDays and RestWeekRows hold one entry per input day in order.